Level-up skill rewards get the wrong skill point groups. Today level-ups keep drawing from the group list where the first paragon pass stopped, so they are offset. Level-ups should take groups starting from the top of the list, in order, and paragon rewards should still get their groups after level-ups.

Right now one `skillPointIndex` walks through `SkillPointGroups` for every skill reward. The code visits the paragon rewards first, without setting Amount, and that pass already moves the index forward. The level-up loop then picks up where the paragons left off, so each level-up skill reward is shifted by however many groups the first pass used. I want the level-ups to start from the first group. The second paragon pass should keep going from wherever the level-ups finish, so paragons still land on later groups.

The smallest fix is to set `skillPointIndex` back to 0 just before the `levelUps` loop. I considered dropping the index moves from the first paragon pass, but that pass probably needs them for some other work, so a reset is less risky. I also need to update the comment above the index so it describes the reset. A test should check that the first level-up skill reward gets `SkillPointGroups[0]`, and that the paragon groups on the second pass follow right after the last level-up group.